A room's slots can show the wrong occupant, or none. The slot lookup scans the player's whole character list and matches it against a shelter floor field on each character. That field is going away. Slots should come from the room's own floor data, so each room reliably shows who sits in which slot.

Today FindSlotCharacter walks PlayerManager's m_lCharacterList. For each character it checks that m_iShelterFloorId equals m_pFloorData.m_iId and that m_iSlot equals the requested slot. That ties the room to a field on the character, and other code is renaming that field to m_iFloorId. The floor data already carries m_lSlotCharacterList, which is the room's own list of slotted characters. Reading that list directly removes the floor-id comparison here. It also drops the scan of every owned character, and it puts the floor, not the characters, in charge of slot membership.

The check narrows to m_iSlot == slot, and the function still returns null when no entry matches. I still need to confirm that m_lSlotCharacterList is kept in sync wherever a citizen enters or leaves a slot. I also need to confirm it is never null for a floor with no slots. A test should seat characters on two floors in the same slot index and check that each room returns only its own character. It should also check that an empty slot returns null.